In BatsmanInputProcessor's Precompilation routine, the reflected method array is named "abc", which says nothing about what it holds. It should have a name that makes clear it holds the class's own methods. This is part of a wider cleanup of meaningless or misleading local names, so readers can follow the code without tracing it.

Precompilation asks reflection for every public and non-public instance method declared directly on BatsmanInputProcessor. It then loops over them and calls MethodHandle.GetFunctionPointer on each. Probably the aim is to force the methods to be compiled up front rather than on first call. The array is called abc, a placeholder that hides what the loop is doing. I'm renaming it to methods, which matches the MethodInfo[] type and the GetMethods call that fills it. This follows the same cleanup as sessionCheckTimer, firstInningsOvers and accessCodeResult elsewhere.

The variable is local, so the rename touches only its declaration, the loop bound and the element access. The binding flags, loop range and calls stay the same, and so does the behaviour. Nothing outside the method can refer to it. I'm not reformatting the continuation lines of the flag list. There is no behaviour to test, so a successful compile is enough.